Nothing today checks how a signed-in player's character looks once it is serialized for the CLIENTDATA command. Each survivor's stats must go out keyed by their numeric stat ids, matching what the server sent, and not by names or some other form. If that quietly changes, the saved character the server receives becomes unreadable. I want a data-layer test that pins this down.

The data-layer tests already cover loading a new player's character into Character, merging partial replies, kReplace rebuilds, timers, rarity caps, and the reading rules. They never cover the other direction: the character being written back out as CLIENTDATA sends it. A change to how StatEntry serializes, such as its id turning into an enum name, would slip past every current test. I'll add a fact that signs in through TestGame, runs Character.Instance through JsonSerializable.Serialize and then MiniJSON.Json.Serialize, and parses the text back with the file's Json helper. That way the test sees the real wire text and not the intermediate object graph.

For each entry under "survivors", I'll look up the live survivor with FindSurvivor(Id(survivor)). Then I'll compare its stat ids, in order, to the "id" values in the serialized "stats" list. MiniJSON probably parses integers as long, so I'll cast each stat.id to long and then to object before comparing. That avoids a false mismatch between an int or enum and a long. I'll also assert that both the survivor list and each stats list are non-empty, because an empty seed would make the loop pass without checking anything. Finally, I'll extend the class summary so it names this saved-character case.